Each of the window test classes for the order form carries its own private copy of the same helpers: the test database connection with its query and statement runners, reflection to reach form fields and invoke handlers, code to pick a row in the search dialog, to answer the file dialog, to create an order with a unique number, and to switch tabs. The copies are drifting apart and every new test class repeats them. The tests should share one set of these helpers, so each class keeps only what is particular to it and behaves as it does today.

This test class currently defines for itself a static Tools connection, oDb, built by Program.CreateTools, along with Query and Exec that run SQL over it. It also has Get<T>, which reads a field through reflection, and Click, which invokes a handler by name and supplies EventArgs.Empty when the handler's second parameter is a plain EventArgs. PickRow selects a row in a search dialog's dgvRows grid, and ChooseFile reaches into Mono's FileDialog fields to type a file name and press Open or Save. NewOrder builds a "P-" number from a GUID, inserts it into ORDER_MASTER and reads the id back. The order-opening helper also walks tcWO.TabPages by name itself. The other window test classes hold near-identical copies, such as their own Insert, NewNumber and OpenOrder. Nothing is wrong with the behaviour here. The problem is the duplication.

I will put these helpers in one internal static class, Ui, in the test namespace, and have every test class bring it in with a static using. That way call sites keep reading Query, Exec, Get, Click and so on with no prefix, and the test bodies barely change. A base class would also work, but the test classes are xUnit classes whose helpers are already static. A static import fits that better than inheritance and does not tie construction to a shared parent. One connection for all tests is fine because the tests run one at a time, and I will note that on the class.

In this file the private Get, Click, PickRow, ChooseFile, oDb, Query and Exec go away. NewOrder becomes Insert(NewNumber("P")). That keeps the "P" prefix and the same ten-character upper-case GUID suffix, because the shared NewNumber takes the prefix as an argument and Insert with an empty set string skips the UPDATE. The tab loop becomes Select(tcWO, sTab). Once Ui owns the database code, the System.Data.Common using is no longer needed. I will keep System.Reflection for now, since other helpers in this file may still use it, and check that later.

The other classes need matching edits. One calls Insert(NewNumber("A")) and Open(iId, tab) in place of its own helpers. Another uses NewNumber("T") and drops its System.Collections.Generic, Data.Common, Reflection and Shared usings. Each class gets its own prefix so the orders it creates stay recognisable in the shared database. I will leave helpers that belong to one class in that class, such as Tick, Grid, Texts and this file's row finders.

There are a few edge cases to watch. A name a class still defines, such as this file's own order-opening helper, could clash with or quietly shadow the imported Ui.Open. C# prefers the type's own members over ones brought in by a static using, so I need to check that each call still reaches the method it is meant to. Exec gains an overload that takes a Tools and a params array of statements, and that must not become ambiguous with the single-string Exec. Click's rule for choosing the default EventArgs has to survive the move unchanged, as does ChooseFile's use of Mono's private fields.

The test suite itself is the check. Every existing window test should build and pass unchanged in what it asserts. That shows the shared helpers behave like the copies they replace: orders inserted and found by number, handlers invoked, dialogs answered, and tabs selected by name.